Several members of this bit-flag enum have vague names such as Users, Groups, SameAccount, ExternalSharing and ConflictedSettings. They do not say which condition each bit reports. Readers of the code have to guess. The members need descriptive names, and every bit must keep its current value.

The enum assigns one bit per condition, from ScanError at 1<<0 up to 1<<14. Most names only state a topic. Users, Groups and GroupMembers read like collections. AllowAlternateUser and SameAccount do not say what is wrong, and AddressReplacements hides that the setting is about domains. I will rename each member to say what it signals: DriveSharingDiffers, MigratingToNewAccount, ExtraAccountsToMigrate, MigrateMissingUsers, MissingGroups, MissingGroupMembers, DomainReplacements, ConflictedMigrateItemSettings and MigrateToSameAccount. ScanError, MigrateAllDriveItems, MigrateItemsFromListedUsers, MigrateNonOwnedFolderContents, EnableDeltaDriveMigration and UserList keep their names.

I am renaming rather than adding new members, so every shift stays exactly as it is. Anything that stores or compares the numeric mask keeps working. Anything that parses or prints these names as strings would break, and that still needs a look. The parallel numeric enum elsewhere gets its own renames at the same values. Every reference to the old names has to be updated to compile. A test should pin each member to its current bit.